Several localized-string properties on SocialManager keep their text in a local variable called followersStr, even though they return the "ShapeExplorerInsertToken", "ShapeExplorerCollect", "ButtonLogOut" and "ButtonLogIn" strings. The name looks like a copy-paste leftover and misleads anyone reading or debugging these getters. Similar mismatched names probably exist elsewhere in the UI code. I want each local named after the text it actually holds. Behaviour must not change: the same keys are looked up, Persian text is still reshaped for fa-IR, and the same string is returned.

Each of these getters on SocialManager follows the same pattern. It reads a value from LanguageManager.Instance.GetTextValue using a fixed key. If CurrentlyLoadedCulture.languageCode is "fa-IR", it passes the text through ArabicSupport.ArabicFixer.Fix. Then it returns the text. Every copy stores that text in followersStr, a name that only fits a followers label. For the insert-token, collect, log-out and log-in strings the name is wrong. It suggests the getters share state or return follower text, which they don't. The blocks are identical except for the key.

I'm only renaming the locals, to insertTokenStr, collectStr, logoutStr and loginStr. I considered folding all of these into one helper that takes the key and applies the fa-IR fix. That would remove the duplication. But it changes the structure of many getters, and it is more than a naming cleanup should risk. I'll note it as a possible follow-up. The renames touch only method-local scope, so no caller is affected. The keys, the culture check and the Fix call stay exactly as they are.

The same habit shows up in other UI scripts, so I'm fixing those in the same pass. In FinishPanel, the label text from "DetailsPanel1" is held in lyingInverted, and byText fits better. In HandleSocialEvents, the "SettingsPasswordChange" branch reuses the name sSettingsPasswordAdd, which should become sSettingsPasswordChange. There is nothing new to test. A useful check is to confirm that each getter still returns the same string for an English culture and the reshaped string for fa-IR, and that the project compiles after the renames.